The journal voucher page's code behind still carries local variable names from another screen: the debit and credit amounts read from the grid are called quantity and rate, the account code and name are called item number and item name, and the voucher table is held in a variable named after sales orders. This misleads anyone reading or changing the journal entry logic. Rename these locals so each one says what it holds: debit, credit, account code and name, and the journal voucher table. Page behaviour should stay exactly as it is.

In the row command handler, the code picks either the row being edited or the footer row. It reads the txtDebit and txtCredit text boxes into locals named txtQty and txtrate, and sets each to "0" when empty. On UpdateRow it writes them into DebitAmount and CreditAmount of the edited DataRow. Otherwise it reads txtCode and the txtName dropdown's selected text into txtItemno and txtItemnoName and adds a row to the DtJournalVoucher table from ViewState. Two later methods sum DebitAmount and CreditAmount over the same table, and in both the table is held in a local called dtSPSalesOrder.

None of these names fit journal vouchers. They look like they came from an item or sales order screen. The code works, but a reader has to map quantity to debit and rate to credit in their head. That mapping is exactly where a swap mistake could creep in the next time someone edits the insert or update path, because the order of arguments to Rows.Add and the column assignments matter.

My plan is a pure rename with no change in logic. Each local takes the name of the control it reads from: txtDebit, txtCredit, txtCode, txtName. The table local becomes dtJournalVoucher to match its ViewState key. The code itself suggests this naming, since the FindControl IDs are already "txtDebit", "txtCredit", "txtCode" and "txtName". I could instead use names like debitText or accountName to avoid looking like control fields. But matching the control IDs keeps the link between what is read and where it comes from obvious, and it fits the existing txtJVID.Text style. I do need to check that the page class has no fields or designer-generated controls called txtDebit, txtCredit, txtCode or txtName that these locals would shadow. The IDs are found through FindControl inside grid templates, so they are probably not page-level fields, but I should confirm it in the designer file before relying on it.

Because this is a rename, the edge cases are simply the existing behaviour carried over unchanged. An empty debit or credit still becomes "0". The dropdown's blank first item still produces an empty name, as the comment there notes. The update path still clears EditIndex to -1. The argument order to Rows.Add stays JV id, code, name, debit, credit. I must make sure the debit local still goes to DebitAmount and the credit local to CreditAmount, because a rename is precisely where such a pair could get crossed. Both totalling methods must be renamed the same way: the declaration, the loop bound and both Rows[i] reads. A single missed reference would fail to compile, which is a useful safety net.

Nothing outside this file should need to change. The names are all method locals, and the ViewState key "DtJournalVoucher" and the column names stay as they are. I will not reword the existing comments, since they describe behaviour that is not changing.

For tests, no new behaviour needs covering. A check should still confirm the following. Adding a footer row with a debit and an empty credit stores the debit in DebitAmount and "0" in CreditAmount. Editing a row updates the right columns and leaves the account alone. The totals and the balance check give the same results as before for a voucher with mixed debit and credit lines.